When a script creates an object whose type is bound to a .NET class derived from QObject, it gets a plain QObject and not an instance of that class. The class's own members and constructor logic then never run. Creating such an object should produce a real instance of the bound class, so that its members work.

Today the creation path, outside the early branch that returns an existing object, always builds a new QObject from the engine and a type info. If none is passed, that type info uses QVT_TYPEINFO and points at this definition. When containerType is a QObject subclass, the script receives a base QObject. Members written against the subclass then have no real instance to act on. I want to check containerType first. If it is a strict subclass of QObject and has a public parameterless constructor, I create it with Activator.CreateInstance. I honour addRef by calling Addref on the new instance, because the base path passes addRef into the QObject constructor. Classes with no parameterless constructor keep the existing fallback, and so does QObject itself.

There is a knock-on effect in the interpreter's default construction loop. It fills each typed field with a default value, which would overwrite values the .NET constructor has already set. That loop needs to skip any field whose getter returns something other than QVT_VOID. A test should create a bound subclass from script and confirm that the object has the subclass's runtime type. It should also confirm that fields set in the constructor are still there afterwards, and that a class with no parameterless constructor still falls back to a plain QObject.